The ScreenEffects test currently passes as long as "FPS" shows up somewhere in the text returned by running the game and then "show". That does not prove the on-screen FPS counter displays anything, and it lets counter text leak into command output that other assertions read. The FPS readout should appear on the HUD's own text and stay out of what commands return.

Right now ScreenEffects joins Cmd("run 6") and Cmd("show") and only asserts that the result contains "FPS". Any source of that string passes the test, whether it is a log line, a dump entry or something else. The HUD element the player actually sees is never checked, and FPS noise mixed into command output makes other string assertions less reliable. I want two separate expectations. The same combined output must not contain "FPS". The HUDFPS object's guiText.text must contain it after the six seconds of running, which gives the counter time to refresh. If HUDFPS is missing from the scene, FindObjectOfType returns null and the test fails loudly, which is what I want.

The rest of the test, covering the gate and fan on the street, stays as it is. I still need to look at where "FPS" currently reaches the command or show output and stop it there. The shared GameTest base will also start failing on anything written to stderr, so a script that throws during the run is caught as well.